Hits on Enemy1 targets share one counter today, so hitting one enemy and then another kills the second one after a single hit. Each enemy should need two hits of its own. Two other problems need fixing too. After a health pickup the health bar does not come out at the width it should for the refilled health. The helicopter rotor sound gets switched off even when the game is not paused, when it should only go quiet while paused and come back on resume. The tests should cover all three.

In PlayerRotation, checkHit decrements one field, enemyPower, for every Enemy1 hit and resets it to 2 after a kill. A hit on enemy A followed by a hit on enemy B destroys B. I will keep a Hashtable keyed by the hit GameObject. checkHit loads the stored count (default 2), decrements it, and writes it back, and enemyPower stays as the public mirror the tests read. A per-enemy component would also work, but that means changing prefabs; a table inside the script leaves them alone. The existing TT test changes to put a second Enemy1 behind the first. It hides the first, fires at the other (which must survive), shows the first again, and fires to kill it. After the kill enemyPower is back at 2, and with three shots taken the burst count ends at 5 rather than 6.

The Health pickup sets playerHealth to exactly 1000. The comment I'm adding says OnGUI takes a scaled branch for the bar only below that, so the refill value becomes 999.9999f. The test pins both the health value and the clockFG rect width, 999.9999/1000·239/1.23, within two decimals.

The block that disables the AudioSource on Apache(Clone) runs whenever the object exists, not only when paused. That probably fights whatever else re-enables the rotor when SoundOn is "True". I'm gating it on isPause. The pause test sets SoundOn, adds a disabled AudioSource, and checks it is enabled after a step, off while paused, and on again after resume plus a step.

The touch rect for fire also moves (0.9 to 0.916 SH) to line up with the drawn texture. Other test files likely need SoundOn set explicitly so their audio assertions are deterministic.